Float values are formatted against display-format names (undefined, D1 to D10) that no longer match the display-format enumeration the rest of the datatypes use. Float formatting should follow the same default and fixed-decimal formats as integer formatting, so both build and show values consistently.

The float overload of ApplyFormatting treats a null format, DisplayFormats_t.undefined or Dec as plain decimal output, optionally scaled by gradient and offset. It sends anything between D1 and D10 to the fixed-decimal branch. The integer overload is being moved to DisplayFormats_t.Default for the "no format" case and to the Dec0..Dec9 range for fixed decimals. So the enumeration probably names its members that way now, and the float path has to use the same names. Otherwise it either fails to compile or reads a different range than the integer path does.

I keep the structure and only swap the member names. The range check depends on Dec0 through Dec9 being contiguous and ordered in the enum, so I still need to confirm that, along with the precision each member maps to in DisplayFormat_t. A test should pin down three cases. A null format and Default should both give the invariant-culture value. A Dec-n format should give n decimals. Non-default gradient and offset should still be applied in both branches.